The popup requirements no longer build. The notification-permission resurfacing check has nothing that says whether resurfacing is on. The broadcast scroll panel popup passes an enum value that is probably no longer valid. The prompt should return only while notifications are still not allowed, and the broadcast panel should open with real data.

Other code probably asks `Requirements` whether notification-permission resurfacing is on, but no member answers that. The only rule I need is that the prompt comes back while permission is still missing. So I'll add a static property that is simply the negation of `Util.CheckIfNotifPermissionGranted`. I'll keep it apart from `IsNotifPermissionResurfacingPopupInCooldown`, whose turn-count and timestamp rules stay as they are. Whoever combines the two (on and not in cooldown) still needs a look. The broadcast scroll popup entry builds `initParameters` with `BroadcastController.eType.UNSPECIFIED` as its first value. That reference probably no longer resolves, and an "unspecified" tag tells the panel nothing.

I'll pass `BroadcastDataManager.BroadcastGamesToShow.Count` instead. The panel then knows how many games it has to lay out. The second and third values stay `null` and `0`. The lambda runs when the popup opens, so the count is read fresh at that moment. I still need to check that the panel's init reads an int in that first slot. A test should pin down two things. The resurfacing flag must be true exactly when permission is not granted. The first init parameter must equal the current list count, including zero.